The compatibility tests check the supported-machine case twice. A standalone fact tests "Windows 7 Professional" with "4,0,30319", and a separate theory tests the other supported product names and versions. Fold them into one supported-machines test so the passing cases live together and are easier to maintain.

At present `PassesOnASupportedMachine` is a `[Fact]` that calls `Run` with "Windows 7 Professional" and "4,0,30319", no other copy running, and `DialogResult.OK`. It asserts that no messages come back and that `passed` is true. `PassesSupportedNamesAndVersions` is a theory with the same body, taking product name and version as parameters. So the fact is simply one more row of that theory, kept apart. I'll delete the fact, move its values in as the first `InlineData` row, and rename the theory `PassesOnSupportedMachines` so the name covers every supported case.

I'll add a short comment above the theory. It will say the first row is the machine that the stubs and registry setup stand in for, so nobody later takes it for a duplicate of the last row, which also uses "Windows 7 Professional". The assertions stay exactly as they are: an empty result and `passed` true. Coverage doesn't change; each row still pins the same outcome. Nothing outside this file should refer to these test names, though a test filter or CI list naming the old methods would still need checking.